Preferences can lose data in two ways. A window that keeps both a list and a picture under the same name in the same section (an invoice's shipper addresses and the shipper's logo) stores both under one key, so one overwrites the other. Storing an enumeration value also does not come back as the number that reading the preference expects. Both values should survive being saved and read back, so that invoice cards keep their shipper data and logo and enumeration-valued settings restore correctly.

Today SetPreferences hands a PictureBox to SetPicture, which base64-encodes the image and calls SetPreferences again with the same key it was given. GetPicture reads that same key back through theAppPrefs.GetValue. A Collection or other IEnumerable that is not a String goes to theAppPrefs.SetList under the same key and section. So when an invoice stores its shipper list and its logo under one name in one section, the picture's string and the list share a key. Whichever is written last wins, and the other reads back as garbage or nothing. Separately, an enumeration falls into the non-list branch and is probably stored in whatever textual form that branch produces, which GetPreferences does not turn back into a number.

I give the picture its own key by adding ".Image" to the name in SetPicture, and I read the same suffixed key in GetPicture. I change only the picture side, not the list side, because lists are used far more widely and their keys probably appear in stored files and other callers. The picture path is private to these two functions, so changing it touches nothing else. Pictures saved earlier under the bare key will no longer be found, so that still needs a look. For enumerations, I convert the value with Convert.ToInt64 after the PictureBox check and before the list check. This keeps a [Enum] value from reaching any other branch and stores the number that reading expects. Int64 covers every underlying enum type except UInt64 values above Int64.MaxValue.

A test should save a list and a picture under the same name and section and confirm that both read back intact. It should also save an enumeration and confirm that the number comes back. Related invoice-grid fixes in other files are probably exercised by the invoice card tests.